When all import worker tasks finish, the code meant to run once the last one ends (the branch that checks StopRequested) does not fire reliably. The list of running tasks does not seem to empty as tasks end, and continuations from several tasks touch it at once with no guard. Finishing workers must be tracked correctly, so that the all-done handling runs exactly when the last worker ends.

Right now the start loop stores the result of StartNew(WorkerThread).ContinueWith(OnTaskCompleted), which is the continuation task, not the worker. OnTaskCompleted receives the antecedent, the worker task, so tasks.Remove(task) looks for an object that was never stored. The count probably never drops to zero. On top of that, a fast worker's continuation can run before its Add, and continuations from different workers call Remove and read Count on a plain List at the same time. The comment even admits the empty check is not guarded.

I keep the worker task in a local, add that to the list, and only then attach the continuation, so the object removed is the object added. I lock on tasks both around the whole start loop and around the Remove plus Count check in OnTaskCompleted, and capture the empty result inside the lock so the later branch uses a consistent value. Holding the lock across the start loop, including its Thread.Sleep(100) calls, is deliberate. A worker that ends early blocks in its continuation until every task is registered, so the list cannot reach zero before the last worker has started. A test should start several short-lived workers and assert that the empty branch runs exactly once, after all of them finish.